When a video reward key is exhausted (for example "energy" after its daily limit), asking to watch a video still plays an ad and still grants the reward. The ad and its reward should only happen while the key is available. Otherwise the player keeps getting free resources past the limit.

Right now ShowVideo calls Adunion4Unity.Instance.ShowVideoAd("21") and registers Reward with AdVedioCallBack at the very top, before the IsKeyAvailable(id) check. So the ad plays and the reward callback is armed even when the key is used up. The else branch also sets currentId = id. Reward probably reads currentId to decide what to grant, so an unavailable key still gets credited when the callback fires. I'll move the ad call and the callback registration inside the available branch, next to base.ShowVideo(id). In the else branch I'll clear currentId to null so that a stale or late callback has nothing to grant. The Android Java call in the else branch stays as it is.

I still need to check that Reward handles a null currentId without throwing. A test should exhaust "energy", request one more video, and confirm that energyCurrent does not change. It should then confirm that "bucks" videos still grant normally afterward.